The FF4 (GBA) editor window should run under Mono as well as on Windows. Today its child tabs (character, inventory, misc, treasure) can come up empty or half-filled under Mono. It also still relies on the old Pelnorix resource names and on the old splash-screen and help-window objects. The editor should load its icon and help from the project's current resources and open help the way the rest of the app now does, so the FF4 editor works on both platforms.

Right now the main FF4 form imports Pelnorix.Resources. It passes Image_PelnorixPic to IO.CreateResources, sets its icon from Icon_Official, shows SplashScreen when it closes, and routes help through SplashScreen.helpResource and Utility.HelpWindow. The sibling forms are being moved off the old g, characters and PA holders to a GBA_FF4 module that reads its lists from XML. This form has to match: it imports My.Resources, gives IO.CreateResources the ResourceManager, uses My.Resources.Icon, goes back to My.Forms.Main on close, and sets helpResource on Main before showing HelpForm. I keep IO.GetResourceString(FF4_Resource_Help) as it is. I still need to check that Main exposes helpResource, that HelpForm exists, and that CreateResources accepts a ResourceManager.

The Mono problem comes from InitMain. It adds each child form into its TabPage, but under Mono a form on a tab page only loads when its tab is first shown. Until then the combos, grids and lists filled in each Load handler stay empty, and any read or write that touches them can fail. I could call each form's load code directly, but that would run their Handles Me.Load logic twice on Windows. Instead I select every tab once right after the loop and then set SelectedIndex back to 0. This lets the toolkit raise Load normally. A test should open the editor under Mono, switch to the inventory and misc tabs without clicking them first, check that the combos are filled and that the first tab is selected, and check that closing the editor brings Main back.